Several test classes each carry their own private copies of the same reflection helpers. These reach into the view side, where a UI's prefab never loads headless: finding a mediator by type or name, reading a private field, raising a view event on a component, and notifying observers. The copies have drifted apart. Some skip base classes when looking up a field, and some ignore public fields. One press helper takes an action where the others take full event arguments. These helpers should exist once, behave consistently, and be usable by every test class.

Right now the ads, quest, device, dialog-style and tile-object test classes each define some mix of Mediator, Mediator<T>, Field, Press and Notify privately. The Field copies differ. Two walk the base-type chain with non-public binding only. Others look at the concrete type alone, and that throws a null reference when the field is declared on a base class. The device test's copy includes public fields. Mediator returns object in one place and IViewMediator in another, and the device copy hardcodes the "Load" group. The ads Press takes a ViewEventAction and builds the arguments itself, while the other Press takes ViewEventArguments.

JobTests already holds the shared static helpers (Frames, Player, Amount), so I'll put one version of each there as internal. The other classes can then import them with using static. Field keeps the base-type walk and searches both public and non-public instance fields, which covers every caller. Mediator returns IViewMediator, with "Load" as the default group. Press takes ViewEventArguments, so the ads tests now wrap their actions explicitly. Notify gets a frames parameter that defaults to 2. The walk in Field still fails badly on a missing name, because BaseType eventually becomes null and the lookup then throws. A clearer failure might be better, but I'll keep the existing behaviour.

Each consuming file drops its private copies, and all but the tile-object one add the using static import. One tile-object file keeps its own Notify for now, and I still need to check that it doesn't create an ambiguity there. The existing tests should pass unchanged as proof. The cases to watch are the ones whose old Field didn't walk base types and so gain new behaviour, and the device test now using the public-field lookup through the shared helper.